Redeeming a virtual item card code gives the player no feedback. The reply arrives but nothing tells them whether it worked, or which event and item they got. Separately, sending heroes on an adventure leaves the open adventure window showing the old slots until it is reopened.

Today the handler for M2C_GetVitem unpacks the reply and then does nothing with it. The result code (cSendVitemCardnoResult), the event name and uVitemID are all dropped. I want the note text to come from the string table, offset from 21030 by the result code, so each outcome in C2M_SendVitemCardno.RESULT reads in its own words. The event name and the item's name, looked up by uVitemID, are passed as format arguments. The lookup can return null, for example on a failure result with no real item, so I fall back to an empty string rather than dereferencing it. Strings that don't use those arguments simply ignore them. It is still worth checking that string IDs exist for every result value.

In the adventure-start handler, the open window only refreshes its count through UpdateAdvantureNum. The slots themselves keep stale data. For each DB_ADVANTURE_DATA in the reply, I assign it to AdvantureList at cAdvantureIndex and call SetData. This assumes the index is within the list's bounds. A test should pin down both the note and the slot showing its adventure under way.